A picker button in the game start dialog can apparently stall when it is laid out narrower than its own padding, so that no width is left for its title. Sizing should always finish, even when the title cannot fit, so a cramped layout never freezes the UI.

CustomPickerButton works out its title layout in UpdateSize from the width it is given. My guess is that it fits the title by stepping the text size down until the text fits the width left after padding. If the width is below the padding on both sides, that space is zero or negative and no text size can ever fit. A loop that waits for a fit would then spin forever. I still need to read UpdateSize to confirm that it always ends in this case, for example by clamping the space to zero or by stopping at a floor text size. Whatever guard it uses, a narrow button should end up with a tiny or empty title, not a hang.

The test should pin down that outcome only: building a button titled "Joker" with a null first argument and sizing it to 10 returns at all. I run UpdateSize through Task.Run and assert that Wait with a 10000 ms timeout succeeds. That way a regression fails the test instead of hanging the whole suite. I add the GameStartDialog using so the test can reach the type. I do not assert the resulting text size, because the exact fallback is an implementation detail.